ItemMgr is still made of empty stubs. CalcType always returns 0 (no item), and GetPrefab returns null. So the witch, blocks and anything else that asks ItemMgr for a random item or its prefab gets nothing usable. ItemMgr needs to pick real items and hand back their prefabs, and it needs to track the use-item count.

Right now every public method on ItemMgr is a no-op. ResetUseItemCount and AddUseItemCount do nothing, CalcType returns 0, and GetPrefab returns null. Majo's DropItem now instantiates whatever GetPrefab returns for its itemNo. So a null here breaks the drop, and a 0 from CalcType means "no item". I'll keep a serialized prefab array indexed by ItemType.Type, with slot 0 (NONE) left empty. GetPrefab then indexes it directly. I'm choosing a direct index rather than the bounds-checked null return GimmicMgr uses, because callers should only pass valid item types. The counter is just an int field that gets reset and added to.

For CalcType I'll draw uniformly with Random.Range from WIDE up to the array length, exclusive. That keeps NONE out, assuming WIDE is the first real type after NONE, which probably holds but I should confirm in the enum. A weighted table would have to come from data that isn't set up for items yet.

The inspector array also has to be filled in, or Random.Range breaks when it has fewer entries than WIDE. A test should check that CalcType never returns 0 and always falls below the array length, and that GetPrefab(CalcType()) is never null.